Clicking the 12-hour or 24-hour radio button when that format is already selected converts the shown alarm hour a second time. For example, 12 AM in 12-hour mode is read as a 24-hour 12 and turns into 12 PM. A click should only convert the hour when the format actually changes. The circular hour ring should also follow the selected format, not guess it from the hour value.

Right now `Format24_rdbtn_Click` and `Format12_rdbtn_Click` check only `IsChecked` on their own radio button. A radio button that is already checked stays checked when clicked again, so the handler runs its full conversion on a value that is already in the target form. The 12-hour path reads the shown hour as a 24-hour value and sets AM/PM from it, so 12 AM becomes 12 PM. The 24-hour path probably misreads an hour that is already 24-hour in a similar way. The cleanest guard is the stored mode itself. I will also require `SettingsManagerTime_Format` to differ from the target (24 or 12) before converting, which makes a repeat click do nothing. I prefer this to tracking the previous checked state separately.

The hour ring elsewhere uses `AlarmHours > 12` to decide it is in 24-hour mode. That is wrong for morning hours in 24-hour mode, so it should test `_timeFormat == "24"` instead. Hour 0 is left to the other branch, and I still need to check what angle that branch gives it. Tests should cover repeated clicks on each button leaving the hour and AM/PM unchanged, plus the 12 AM ↔ 00 round trip.